The console host for the account configuration controller can't reach several paths we need to check by hand. It can't drive the certificate-warning case of a receiver response, change a property on a store that is already listed, start the add-account flow, or switch the page's view. It also doesn't report when the add-account window appears or the flow starts. Setting a nullable configuration value fails. Discovered placeholder stores have no service record id, so they can't be targeted either. The host should cover all of these so the behaviour can be checked without the full client.

Right now the host reads a line, splits it into words, and checks the first word against `hostCommands`, a table of each command's exact argument count. If the count doesn't match, it prints "takes N argument(s), got M" and skips the line. Any word not in the table goes to `CallBridge`. `receiver` takes exactly three arguments. It passes the second to `ProcessAccountInfoFromReceiver`, then the parsed first and the third to `HandleConfigCRResponse`. There is no way to supply a certificate common name, so the certificate-warning path can't be reached from the console. `set` converts its value with `Convert.ChangeType` straight to the property type. That fails for a nullable property, because `Convert.ChangeType` does not convert into `Nullable<T>`.

For `receiver` I want an optional fourth argument. I don't want a separate command, because the common name has to be in place before the response is handled. So it gets assigned to `AccountConfigController.certCommonName` between the two existing calls, and only when `args.Length > 3`. The table holds a single count per command, so I'm keeping 3 and adding one exception to the count check for `receiver` with four arguments. Turning the table into ranges would be heavier than this one case needs. The table's comment should mention the optional fourth argument so the exception isn't a surprise.

To change a listed store, I'll add `store`, which takes a service record id, a property name and a value. It finds the store with `GlobalState.Instance.FindByServiceRecordId` and then looks up a public instance property by reflection. It prints one message when the store is missing, the property is missing, or the property can't be written. This mirrors how `set` already handles configuration, so the two commands behave alike. Both should share a small conversion helper that unwraps a nullable type with `Nullable.GetUnderlyingType` before calling `Convert.ChangeType`. That fixes `set` for nullable settings too.

Placeholder stores made in `CreateDummy` currently get a null service record id, so `store` couldn't reach them. I'm giving each one a "dummySRID-" prefix followed by a fresh GUID. The module tells placeholders from real stores by that prefix, and the GUID keeps each placeholder's id unique so it can be addressed on its own. The comment on `CreateDummy` should say this.

I also need `addaccountflow` and `view`, with zero arguments and one argument. They call the controller's `StartAddAccountFlow` and `SwitchView` directly. To see whether the controller raises the add-account events, I'll register handlers with `EventManager` for "AddAccountWindowDisplayed" and "AddAccountFlowStarted". Each casts the event args to its own type and prints the `Timestamp` in sortable form. The registration goes right after the store list handlers are subscribed, before any command runs.

Tests should pin down these cases. `receiver` with three and with four arguments both pass the count check, and two or five are still rejected with the usual message. With four, `certCommonName` is set before the response is handled. `set` and `store` accept a value for a nullable property. `store` with an unknown id or a read-only property prints the "no store" message and changes nothing. A discovered placeholder gets an id starting with "dummySRID-" that `store` can then find. Finally, `addaccountflow` should produce the "AddAccountFlowStarted" line, and probably the window-displayed line as well, depending on what the controller raises.